When a stylus is used with its primary (left) button, the click-versus-drag decision uses the mouse tolerance instead of the stylus tolerance. Stylus taps therefore often turn into drags. The tolerance should follow the input device: mouse input uses the mouse tolerance, and any stylus input uses the stylus tolerance.

Right now the tolerance is chosen by button. If `e.Button` is `DeviceButton.Left`, the handler uses `dragTolerance.Value.Mouse`; otherwise it uses `dragTolerance.Value.Stylus`. A stylus tip normally reports as the left button, so ordinary pen input ends up with the mouse tolerance. The comment above that line describes this button-based rule on purpose, but it is the wrong axis. The reason for two tolerances is that devices differ in precision, and buttons do not. Choosing by `e.Type == DeviceType.Mouse` fixes this directly. It also means anything that is not a mouse falls back to the stylus tolerance. I probably want that, although touch or other device types should still be checked.

I will remove the outdated comment and keep the division by `Board.GetContentScale` unchanged, so the tolerance is still in content coordinates. A test should cover three cases. First, a stylus left-button move that is larger than the mouse tolerance but smaller than the stylus tolerance should count as a click. Second, a mouse move of the same size should count as a drag. Third, a stylus with another button should still use the stylus tolerance.